At startup, the ZalsaRia app moves settings over from the old LeoPDF folder before logging is configured. If that copy fails, nothing about it gets recorded. Separately, when the app's default-app settings page can't open, the fallback to the general default-apps page can throw on its own. Migration problems should be logged, and a failed fallback should be logged rather than left unhandled.

Right now, startup in App creates the ZalsaRia folder under LocalApplicationData and then calls MigrateLegacySettings right away. The Serilog logger is only built afterward. Any warning the migration tries to write about a failed copy therefore goes out before Log is configured, and it is probably lost. I'd rather not add another logging path just for migration. Moving the call to just after CreateLogger fixes it, and it still runs before CrashDiagnosticsService is created. The base directory already exists at that point, so the migration target is in place. I'm adding a short comment there so nobody moves the call back above the logger. Whether MigrateLegacySettings logs its own failures still needs a look.

The default-app handler already catches the first failure and logs a warning. Its fallback, Process.Start with ms-settings:defaultapps, runs inside that catch with no protection. If it also fails, the exception escapes the handler. I'll wrap it in its own try/catch, log a second warning with the fallback exception, and let the app carry on. Nothing else needs to change for this. A test should check two things: a migration failure shows up in the log file, and a handler whose launches both fail logs two warnings and doesn't throw.